The missions configuration lists a PolKillMission, but the game has no such mission type. The missions manager only logs "Mission type not found : PolKillMission" and leaves the mission out, so players cannot get or progress it. That mission should exist and count enemies that the Love boost's aura kills. The mission progression test must then see it alongside the other missions.

Today the missions manager builds one Mission component per configured entry, looking each up by type name. The progression test expects exactly 10 components and checks that the missing PolKillMission was logged. Once a real PolKillMission type exists and listens for the Love boost's pol-kill event, the manager should attach 11 components and log nothing. In configuration order the new one probably lands at position 6, between the existing missions.

The test has to follow that. The count becomes 11 and the "type not found" assertion goes away. The progress array gains a 0 at position 6, because the sequence raises enemy-kill, pet, roots and plant events but never a Love-aura kill. The CarnivorPlant "freaked" check moves from index 8 to index 9. The active missions (KillMission, EvadeMission, FootprintMission) and the check that the last mission is disabled stay as they are. The aura firing the pol-kill event is covered by the run tests, so this test only pins registration order and the unchanged progress of the other missions. I still need to confirm that the new mission resets and saves progress like its siblings.